Calling DialerFromXml on XML that has no ServerList element currently throws. Other missing elements are fine, because the current value is kept. A missing server list should behave the same way: read every other field and leave the existing servers as they are.

Right now DialerFromXml reads each element with a fallback to the current value. It then does node.SelectSingleNode("ServerList").SelectNodes("Server"). When there is no ServerList element, SelectSingleNode returns null and that call throws. The existing comment even says so. The doc comment promises that missing elements leave fields unchanged, and the server list is the one exception. When a ServerList is present it still replaces the current list wholesale, whatever bMerge says. I want to keep that behaviour and only change the absent case.

The fix is to fetch the ServerList node into a local, return early if it is null, and otherwise go on to SelectNodes as before. The server list is the last thing read, so an early return skips nothing else. I'll rewrite the doc comment so the replacement rule applies only when a ServerList is present. A test should strip ServerList from previously written XML, change another field such as ExtnStart, and call DialerFromXml. It should then check that the new ExtnStart is read and the single existing server is still there.